The short-time clear achievement check hard-codes the threshold of 10 in two places in AchieveAgent. Design tuning values like this should live in the shared game definitions alongside the other tunable numbers. That way designers can adjust them in one place, and the two checks cannot drift apart.

Right now AchieveAgent decides a clear is "short" when table_stage.stage_time minus game_record.clear_time is under 10. The same literal sits in two separate methods. One only increments rec.clear_short_time_count. The other also sets inc_dic for ACHIEVE_ID_CLEAR_SHORT_TIME_COUNT_1. Because the value is duplicated, a tuning change could update one and miss the other. The same kind of numbers elsewhere in the project are also moving into GameDefine and Constant_Design, such as mission reward counts, league count and employing time. I'll put this one in GameDefine as well rather than keep a local constant in AchieveAgent, so all tuning lives together.

The comparison stays strictly less-than, and the constant must equal 10, so behaviour doesn't change. The comments explaining the worked examples still read correctly. A test should pin the boundary: with a stage time of 90, a clear time of 85 counts as short, while a clear time of 80 (a difference of exactly 10) does not. Both code paths should agree.